The resources handler hard-codes the section name "resourcesSettings" and the 365-day cache default in several places, and those values repeat the configuration attribute defaults. Keep the section name and defaults defined once, so changing one value cannot leave the others out of sync.

GetSetting looks up the section with the literal "resourcesSettings". When merging a per-resource ResourcesElement with the section-level settings, it treats a CacheDurationInDays of 365 as "not set on the element". It then takes the section's value if that value differs from 365. That check only works while 365 matches the DefaultValue declared on the cacheDurationInDays configuration property. Today that match exists only because the same literal is typed in three places. If someone changes one and not the other, the inheritance silently breaks. The compress and generateETag attributes have the same kind of duplicated literal default.

I'll put SectionName, DefaultCacheDurationInDays, DefaultCompress and DefaultGenerateETag as constants on ResourcesSettingsSection. GetSetting and the element's ConfigurationProperty attributes will use them. Attribute arguments must be compile-time constants, so these have to be const, not static readonly. DefaultCacheDurationInDays should be a float constant because the property is a float, and the float compare against the constant stays exact. The section's own property attributes probably need the same change, and that still needs a look. A test should check that an element with no cacheDurationInDays inherits a non-default section value.